In the story dialog, each option button shows its text when the current step has that option, but clicking it does nothing. Players cannot pick a choice, so the story cannot move on. Clicking an option button should choose that option.

Right now, for each index in optionLabels, the refresh code asks the step for its option with GetOptionByIndex(i). When GameUtils.IsConfigStringNull says the option is set, it fills the label's text. Nothing ties the button to a choice, so the visible options do nothing. The fix is to attach a click listener that calls OnOption with the option's id. The id is i + 1, so ids are probably 1-based while the array index is 0-based. I copy that id into a local variable inside the loop. If the lambda captured i itself, every button would end up reporting the same final value, because a C# for loop shares one loop variable across all its iterations.

One concern is that AddListener runs every time the step is shown. If the same dialog shows several steps, the listeners pile up and a single click fires OnOption several times. This still needs a look. I should clear the old listeners first, or wire the buttons once at setup. Other open points are that OnOption has to exist and take the id, and that each label's GameObject has to carry a Button. A test should check that clicking the second button calls OnOption(2) exactly once, even after the dialog refreshes again.